Tapping a tool button that can't be used makes it shake, but tapping it again while it is still shaking leaves it permanently out of place. Two shakes also fight over the position. The button should always settle back exactly where it started, however often it is tapped.

Right now Shake calls transform.DOKill and takes the current localPosition as the centre. It then starts a DOTween.To that writes the position and snaps back to that centre when it completes. That tween is not attached to the transform as its target, so DOKill probably doesn't stop it. A second Shake mid-shake therefore leaves the old tween running. The new one also takes a displaced position as its centre. Whichever tween finishes last decides the final position, which can be off to the side.

I'll keep a reference to the running shake tween and the resting point it started from. If a shake is already running, I kill it and reuse the stored resting point rather than reading the current position. Otherwise I record the current position. Using homePosition instead looks tempting, but the button may legitimately sit elsewhere, for example at its tutorial or no-moves positions. Completion clears the reference. A test should tap twice in quick succession, wait, and check that localPosition equals the position from before the first tap.